Buying an upgrade stage on the Customize pane takes the cash but does nothing else: no delivery starts and the car never gets the stage. Buying should start that stage's delivery. While a delivery is running, the rows should not offer another purchase, and the pane should show the new unlocked and fitted stages as soon as a delivery finishes. This matters because players pay for something they never receive, and they could pay again while a delivery is still on its way.

Right now `BuyUpgrade` works out the next level, returns early if it is at or past `MenuSprites.UpgradeLevels`, and calls `PlayerData.TrySpendingCurrency`. On failure it opens the insufficient-funds popup; on success it just returns, so the purchase is lost. `Update` re-runs `OnEnable` when the current car changes, and it also calls `Refresh` on every `upgradeItems` row every frame. That polling is how the rows track a stage being delivered or fitted.

I'll have `BuyUpgrade` call `DeliveryManager.StartUpgradeDelivery(car.carId, type, level)` after the spend succeeds. I'd rather not keep refreshing every row each frame, so I'll subscribe to `DeliveryManager.ChangedEvent` in `OnEnable` and unsubscribe in `OnDisable`. The car setup moves into a `Show` method that both `OnEnable` and the car-change check in `Update` call. A `RefreshUpgrades` method rebuilds the rows; `Show` ends by calling it, and the event handler calls it too. Calling `Show` instead of `OnEnable` also avoids subscribing to the event twice when the car changes.

In `CustomizeUpgradeItem`, the buy button should hide when the next stage is out of range and also while `DeliveryManager.IsRunning`. With the button gating both cases, the range check inside `BuyUpgrade` can go, and the doc comment should say that rows only offer a purchase while no delivery runs.

A test should pin down the following:
- With 499 cash, a tap opens "Not enough funds" and no cash is spent.
- With exactly 500, the cash drops to 0 and the delivery window shows its confirmation.
- A second tap during the delivery spends nothing.
- After the delivery time passes, the engine is unlocked and fitted at stage 1 and the row text updates.
- If quick upgrades are open when a delivery lands, the stage is probably unlocked but not fitted. That handling lives in `DeliveryManager` and still needs a look.